The indexing form has several bugs. A table with a yes/no field accepts an "empty" record, because an unticked box counts as data. After a file is moved on insert, the next record without a file still goes down the file path. Plain default values are not put back on clear. Repeat does not restore a ticked yes/no box. Each should behave as a user expects.

A yes/no column's text box holds "False" when its checkbox is unticked. The new-record loop treats any non-blank text other than the file path as data, so an otherwise empty form passes the "Please enter the data." check. I will skip "False" in that test, the same way blanks are skipped. The defaults loop already handles "TODAY" and other special values, but its final Else branch is empty, so a plain default such as "none" or "1" is never written back. It should set tb(j).Text to defaults(j). In the repeat handler the check compares tableschema(1, …) with "bit". The schema probably stores .NET type names, so the comparison should use "System.Boolean", and then ck gets ticked again.

The insert path sets replacing while it moves the file, but nothing clears it after the try/catch. A following record with no file then probably takes the move branch and reports an "Insert:" error. I will reset it right after the move. Tests should cover four cases. An unticked-only record saves nothing. Clear restores "none" and "1". A ticked Done is stored and survives Repeat. A second record after a moved file is stored with no insert message.